The Korean-language checks across the UI code compare LanguageMgr's LanguageType against several different enum spellings, such as LangType.KOREAN, GameData.LANGUAGE_TYPE.KOREAN and LanguageMgr.LANGUAGE.KOREAN. They need to agree on one consistent name so the project builds and Korean players keep getting their localized button sprites.

Here the mission daily reward button picks its sprite depending on whether the language is Korean. For example, it uses "ui_mission_daily_box_button" when the mystery box is active and "ui_mission_daily_box_button_off" when it is not. Both checks compare Singleton<LanguageMgr>.Instance.LanguageType against LangType.KOREAN. Other managers in the project compare against GameData.LANGUAGE_TYPE.KOREAN, LanguageMgr.LANGUAGE.KOREAN, LanguageMgr.LANGUAGE_TYPE.KOREAN or LanguageMgr.LANGUAGE_TYPE.KO. Probably only one of these matches the type LanguageType actually returns, so the rest either do not compile or compare mismatched types.

I am settling every site on LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN. I will not add aliases or conversions for each old spelling, because that would keep the inconsistency around. The branch logic in this file stays as it is. Only the enum reference changes, in both the active and inactive branches. The same rename applies to the mission weekly, gem shop, restore, connect and promotion managers, and to UISpriteMgr. I still need to search for any remaining old spellings. A quick check should confirm that the Korean setting selects the Korean sprite in each state and that other languages take the else path.